When a control is opened with a drill-down value aimed at a single-select filter, the filter does not pick that value up, so the control's charts are not narrowed to it. Multi-select filters already honour drill-down values this way. Select filters should too, so drilling from one dashboard into a control shows only the chosen region. The UI host tests should also cover the whole path: drill-down values for Select and Drill filters, and a clicked chart point that reaches the host's menu and comes back as a Multi filter value that narrows the charts.

In the filter component, when a drill-down value matches one of the control's filters, the code copies the filter's Id and Type onto the filter value. For a Multi filter it then sets SelectKeyValue to a one-item list that uses the drill-down value as both key and value. Any other type takes a different path. A Select filter probably reads its current choice from SelectKeyValue just as a Multi filter does, so a drill-down value sent to a Select filter never becomes its selection, and the query built from it is not narrowed. I still need to confirm what the other path does for Select; it may fill a field that only a Drill or text filter reads.

The smallest fix is to widen the Multi condition so it also covers FilterTypeEnumDto.Select, and update the comment to say that both multi- and single-select filters take the value as key and value. I prefer this to a separate Select branch because the two filters hold their choice in the same shape. The Drill filter keeps its current path. The test should show that path still works, not assume it does.

There are no requests that create control filters, so the test seeds them straight into EfDashboardDbContext. It adds a Template control with Select, Drill and Multi filters on Region. Select and Drill use the condition "Region = '[value]'". Multi uses "Region IN ([key])". The test points a new pie-chart analysis at the control by setting its ControlId. Select filters open MudBlazor popovers, so the test renders a MudPopoverProvider, as the host's layout does. It sets up the PieChart.js module and reads the second argument of the last createLinechart call as the drawn data.

The test then pins down three things. First, it renders ControlComponent with a DrillDownValues entry for the Select filter and then for the Drill filter. In each case the chart must contain the chosen region and not the other one. Second, with no drill-down, the chart first shows "South". The test calls PointClickEvent on the PieChart for point 0. The host's cascading Action<double, double, string> must receive the category "North", and the click must be the only one recorded. Third, it passes that category back through UpdateFilterProperty on the Multi filter. After that, "South" must disappear from the drawn data, which must contain the North slice with a y of 8.0.

Edge cases to watch: a drill-down value aimed at a filter the control does not have should change nothing. Each render and query happens in the background, so the first check on the drawn data after each render or filter change has to go through WaitForAssertion, with a generous timeout. Also, the Multi condition uses [key] while the others use [value]. Setting the key and the value to the same string keeps both placeholders correct for a Select filter.